The developer dashboard's "Update Metadata" action calls the view model's delete routine on every snapshot folder, and the other dashboard button does the same to C:\CMPContent. Both actions wipe real archive content. A developer who only wants to walk a snapshot tree now loses it. Both should instead go through each folder and log every file and sub-folder they find, and leave everything on disk unchanged.

Today the Manager page handlers both await DeleteFolderAsync on DeveloperDashboardViewModel. One loops over repo.Snaps with each SnapFolderPath, and the other passes the fixed path "C:\\CMPContent". That routine deletes the tree and keeps counts of removed files and folders, so a button meant for inspection destroys data. I don't want to put a "dry run" flag on the delete routine, because that would mix two jobs. I'll add a separate internal method that builds a traversor with FileSystemTraversorFactory using RegularFolderTraversal. It will call TraverseAsync with Files | Folders | Recursive and the "*.*" filter. For each entry it writes cache.FullName through ErrorLogger with an empty Guid and returns Continue. It leaves the counters alone. Both page handlers then call this method, and the class summary is updated to say the view model can now go through a tree, not only delete one.

The test should take a snapshot folder from a sample archive and record every entry under it recursively. It then initializes ErrorLogger into a fresh folder, runs the walk, and disposes the logger. It must check that the listing is unchanged and that the single log file holds a line for every entry, tagged with the method name. Whether the "*.*" filter matches names without an extension still needs a look.